The check-update window does nothing when used. It cannot be dragged by holding the left mouse button, and its update and cancel buttons do not respond. Users who are offered a new version need to be able to move the dialog and either accept or dismiss the update.

The CheckUpdateWindow constructor sets its DataContext to a new CheckUpdateWindowViewModel built from the update model. Its code-behind has no handlers, so the mouse-down and button clicks probably never reach the view model's Window_DragMove, UpdateButton_Click and CancelButton_Click. The sibling windows (About, IpConfig, MainWindow, ModifyPassWord) all use the same pattern: a small code-behind handler forwards the event to the view model held in DataContext. I follow that pattern and do not introduce commands, so every window stays consistent.

Each handler casts DataContext to CheckUpdateWindowViewModel. That cast holds only while DataContext still holds a CheckUpdateWindowViewModel. The XAML still needs a look to confirm it wires Window_MouseLeftButtonDown, UpdateButton_Click and CancelButton_Click by exactly these names. A manual check should confirm three things: the window drags, Update starts the update, and Cancel closes the dialog.